The property setters on the PDF viewer annotation types use misleading local names. The result of OnPropertyChanging is stored as `oldValue`, but it is a flag that is true when a listener cancels the change. The value captured before assignment is called `paddingChange` or `originalPaddingChange`, even in FontSize, BorderColor, BorderWidth, Text, Bounds and Points, which have nothing to do with padding. Anyone reading or extending these setters has to reverse-engineer what each local means. The names should say what they hold, with no change in behaviour, across all the annotation classes that repeat this pattern.

Each setter here has the same shape. It checks that the new value differs from the field. It calls OnPropertyChanging with the property name and stores the boolean result. If that result is false, it captures the current value, assigns the new one, and calls OnPropertyChanged with the name, the old value and the new value. The comment above FontSize already states that a true result cancels the change, yet the variable is called `oldValue`, which reads as the previous property value. The captured previous value is called `paddingChange`. That name is unclear here: these are font size, border colour, border width, text, bounds and points, not padding. The naming invites mistakes, such as passing the wrong local into OnPropertyChanged.

I'll rename the boolean to `isCancelled` everywhere, so `if (!isCancelled)` reads as intended. The captured previous values get per-property names: `oldFontSize`, `oldBorderColor`, `oldBorderWidth`, `originalText`, `oldBounds`, and `originalPoints` in the points setter. I considered one generic name like `previousValue` for all of them. Some setters elsewhere already use `originalValue`, for Bounds and PointsCollection, and I leave those as they are since they are already clear. Property-specific names make each OnPropertyChanged call self-describing, and the Text setter, which assigns both base.Text and the local field, still reads clearly. Pulling the whole pattern into a shared helper would also remove the repetition. But some setters call SetThickness instead of assigning the field, Points calls UpdateBounds after notifying, and one Bounds setter has no equality check. A helper would have to cover all those differences, which is more risk than a rename.

The same pattern appears in several other annotation files: BorderWidth setters that go through SetThickness, a Bounds setter without an equality check, a PointsCollection setter, and a Points setter. I need to update those too so the vocabulary is consistent. I must keep the ordering in each setter exactly as it is: capture before assignment, base.Text before text, and notification before UpdateBounds in the points setter. I'll grep for any remaining `paddingChange` outside these setters and look at whether it should change as well.

This is a pure rename, so no behaviour changes. Existing tests around property-changing cancellation and old/new value reporting should still pass. If there are none, a useful test would check three things. A cancelling OnPropertyChanging leaves the value untouched and raises no change notification. A normal set reports the correct old/new pair, for example FontSize 12 to 14. Setting Text updates both the base and local values before notification.